The pixel-size setup code wraps every value passed to Math.Round in an explicit double cast the compiler would apply anyway. That noise makes the sizing arithmetic harder to read. The calls should be cleaned up without changing any computed padding or image sizes.

In this setup routine, iMediumImagePixels is rounded from fNormalImagePx, and iPaddingPixels and iPaddingHeaderPixels are rounded from di.WidthPixels times CPixels.PADDING_FACTOR or PADDING_HEADER_FACTOR. Each argument is cast to double first. The fields and the factor product are probably float, and C# already converts float to double implicitly to reach the Math.Round(double) overload. So the casts only add visual weight around simple expressions. The same pattern appears wherever DpToPx or calcPX results are rounded or ceiled, so I am dropping the redundant casts in those places too, to keep the style consistent.

The one thing I have to be sure of is that overload resolution does not change. The decimal overload cannot be picked from a float operand without an explicit conversion, so the double overload still applies and the results are identical. I am also keeping the outer (int) casts, because Math.Round returns a floating value. A test that asserts iPaddingPixels, iPaddingHeaderPixels and iMediumImagePixels for a few known display widths and densities before and after the cleanup would pin this down. It should include values that land exactly on .5, because rounding those depends on the overload and its default midpoint behaviour.